The Zusageform enum member for "Beitragszusage mit Mindestleistung" has been renamed in the shared type definitions, so this print helper no longer compiles. It needs to match the current member name and keep printing the same BetrAVG wording for that commitment type.

The helper maps _prod.BAV.Zusageform to fixed legal texts. Its branch for "Beitragszusage mit Mindestleistung" compares against BT_ST_Zusageform.Beitragszusagemitmindestleistung, which is a member name that no longer exists. The same rename sweep touches several enums that this print layer uses. BT_ST_Geschlecht, BT_ST_Zahlungsweise, BT_ST_Finanzierungsform, BT_ST_Durchfuehrungsweg and BT_BausteinAbstand all get new member names, and some now carry a code suffix, for example Maennlich_1 and Einmalig_6. For this enum the new name is BeitragszusageMitMindestleistung_01.

I only replace the identifier. The returned string "Beitragszusage mit Mindestleistung gemäß § 1 (2) Nr. 2 BetrAVG" stays exactly as it is, and so does the branch order. I am not replacing the comparison with a numeric check, because the symbolic name is clearer. The sibling branch for "Beitragsorientierte Leistungszusage" probably needs a look too, since its member might also have been renamed. A test should set Zusageform to the new member and check that the Nr. 2 text comes back.